The job that runs an "open editor" command on an axis (by default EasyMotionControl.OpenEditorFromPNV.Configuration) only prints the command's return code. The editor starter returns Ok without opening anything, so "Ok" shows nothing about whether an editor appeared. The starter should open a real editor for the axis, showing the views that belong to that editor kind (configuration, commissioning or diagnostics), each bound to the axis's domain class, and running the editor's background logic. The job should report what opened, so a run shows whether the views, their controls and their domain classes are correct.

Today the job resolves the axis, installs the part and builds the command with the axis as its object. It executes the command and returns one line: command id, axis name and return code. The starter on the framework side returns Ok with the core object and opens no frame group. The job can therefore report success even when no editor exists. The starter does not know which views an editor kind has. The view id lists (ConfigurationViews, CommissioningViews, DiagnosticsViews) are private to the job class, so nothing outside it can use them.

The starter will ask the view manager for the view ids the host defines for its namespace plus the editor kind, which is the last part of the command id. The host needs a definition of each editor, and the job class already has the EasyMotionControl lists. I make those three arrays internal so the host's setup can register them, rather than copying the names a second time. On the job side I load the view manager from the DLC manager and cast it to ViewManagerStandIn, because I need its FrameGroups collection. The public view-manager interface probably does not expose that collection. I record the frame group count before executing and, afterwards, walk only the groups past that count with Skip. That way a group opened by an earlier job is not reported again. This assumes FrameGroups only appends in order, which I should confirm in the view manager.

For each new group I print the editor frame's id, the number of view frames, and the type name of the domain class behind the background logic. The background logic may not be an EditorBackgroundLogic, or may have no domain class. Both cases print "none" instead of throwing. Under that I print one line per view: the view id without the Part prefix and its dot, the frame control's type, and the domain class type the view can reach, or "no domain class". The Substring assumes every view id starts with Part plus a dot. That holds only if Part equals the EasyMotionControl namespace the host uses when building the ids, which is probably true but needs a look. Otherwise the view names come out wrong or the Substring throws. Skip, Select and List need System.Linq and System.Collections.Generic in this file's usings, so I need to check those are present.

A test should run the job on an axis with the default command and expect exactly one new frame group with ten views. Each view line should name the axis's domain class type, as should the background logic line. The Commissioning command should give eleven views and the Diagnostics command three. Running the job twice should report only the newly opened group each time.